On the loads screen, inductance is entered in mH and capacitance in µF, but the values are stored as typed, so the model treats them as henries and farads. Loads come out wrong by factors of a thousand and a million. They should be stored in H and F, and reopening the screen should still show the values the user typed.

When the LOADS form reads its entries, it passes the inductance and capacitance columns through EVAL straight into DLOAD(N4) and CLOAD(N4), with no unit conversion. The labels ask for mH and µF, so typing 1 and 2 stores 1 H and 2 F. I plan to convert at that point, dividing inductance by 1000 and capacitance by 1000000.0. I prefer this to scaling wherever DLOAD and CLOAD are used, because other readers probably expect SI units too, such as the save and load routines and MINILOAD. That still needs a look.

Converting on the way in has a consequence. The code that fills the form from DLOAD and CLOAD must scale back up, or a reopened form shows 0.001 instead of 1. I need to check that path and change it to match.

The test builds the dipole and types 1 mH and 2 µF for a load. It then asserts that DLOAD(1) and CLOAD(1) equal 0.001 and 0.000002 as Singles, and that a fresh LOADS form shows "1" and "2" again. This pins down both directions of the conversion.